Prefix, suffix and substring checks in the type-member lookup code go through helpers whose names hide how they compare. `StartsWith` and `EndsWith` do not say whether case matters, and a string search is done through a helper named `IndexOfChar`. With ignore-case prefix and suffix tests now planned under the same `StartsWith`/`EndsWith` names, a reader can no longer tell which behaviour a given call gets. Every place that relies on an exact, case-sensitive match should say so by name. The matching results should stay exactly as they are today.

This file decides whether a name is a system name, strips a `Me.` or `MyClass.` prefix before looking up functions and variables, checks whether a qualifier names the current class or an enclosing one, and looks for a `GetPrefix` form of a name. All of these go through `Extensions.StartsWith`, `Extensions.EndsWith`, or `Extensions.IndexOfChar` called with a string such as ").". These are structural tests on identifiers, and I want an exact, ordinal comparison for each one. The helper names do not say that.

The need comes from elsewhere. `StringFunctions` is getting its own `StartsWith`, `EndsWith` and `IndexOf`. Its `StartsWith` and `EndsWith` compare with OrdinalIgnoreCase, and its `IndexOf` is ordinal. Two helper families sharing the same short names but comparing differently is easy to misread. The extra string overload of `IndexOfChar` is misleading too, because it searches for a substring, not a character. I am renaming the `Extensions` calls to names that carry "Ordinal": `StartsWithOrdinal`, `EndsWithOrdinal` and `IndexOfOrdinal`. That way each call says how it compares. I considered moving these callers to the new `StringFunctions` helpers, but their `StartsWith`/`EndsWith` ignore case. That would quietly change how `Me.`, `MyClass.` and "System." are matched. Renaming keeps the semantics and makes them readable.

The edits themselves are mechanical. The `System.` check keeps its guards: a dot must be present and the length must exceed `"System.".Length`, so "System" and "System." are still not system names. The `Me.`/`MyClass.` branches still take the substring after the keyword plus one. `IsCurrentTypeName` and `IsCurrentOuterTypeName` still require a dot in the current class before the suffix test on "." plus the name. The enclosing-type test still prefixes `qualifierType` with a dot, so "A.B" matches inside "A.B.C" while a type whose name merely starts with "A.B" does not. The ")." check still returns false when the qualifier contains a call followed by a member access.

The same rename applies beyond this file: the LINQ query converter's `In`, `Where` and operator checks, and the line fixups for `Nothing` comparisons, MDI casing and quoted comparisons. The `Extensions` helpers need the new ordinal-named methods. Whether the old `StartsWith`/`EndsWith`/string `IndexOfChar` overloads can then be removed needs a look across the rest of the project. `IndexOfChar` called with a `char` should stay as it is. At least one string-argument `IndexOfChar` call in the LINQ converter (the `source` lookup) is left unchanged, and probably deserves its own look rather than being swept up here.

One edge case matters. If the old `Extensions.StartsWith` was not in fact ordinal and case-sensitive, the rename would change behaviour. So before switching I need to confirm that the new ordinal methods match the old helpers exactly, including their length handling. It is also worth checking that `Keywords.Me + "."` and similar prefixes are unaffected by string length edge cases. An input exactly equal to the prefix should give an empty remainder, not an exception.

Tests should pin down the following. "System" and "System." are not recorded as system names, and "System.X" is. A `Me.`- or `MyClass.`-prefixed name resolves the same member as the bare name. A qualifier naming an enclosing class is accepted while a mere textual prefix of it is not. A qualifier containing ")." is rejected. Differently cased prefixes, such as a lower-case "system.", should behave exactly as they do now, so the rename cannot slip in case-insensitive matching unnoticed.